The settlement views check room types against bare numbers: 5 for friend rooms, 4 for championships and 1 for speed rooms. Nothing in those checks says which room is meant, and the same numbers are repeated across several settlement controllers, so they are easy to misread or get out of step. The checks should name the room type they test, and the comments should name it too.

In this controller the share setup returns early when there is no room or when `gRoom.room_Type == 5`. In match rooms the match share is skipped when `room_Type != 4` is false, the give-up controls are gated on `room_Type == 5`, and the share/save prompt block runs only when the type is not 5. Readers have to know that 5 means friend room and 4 means championship. The comments partly explain it ("type 5", "Type 4 rooms"). Sibling settlement controllers repeat the same literals, and two also check `room_Type == 1` for the speed-room "挑战" label.

I'll compare against the `RALREVANGameRoomType` enum instead, casting `(int)RALREVANGameRoomType.Friend` and `.Championship`, because `room_Type` is an int. That keeps the field's type and every comparison's meaning unchanged. Retyping `room_Type` itself would ripple into serialization and other callers, so that is not worth it here. I must confirm that the enum values really are Friend = 5, Championship = 4 and Speed = 1, or behaviour silently changes. Comments that say "type 4" should say "championship". The other settlement controllers need the same edit, including the Speed checks. A quick check per room type should confirm that share panels still appear only when they did before: not for friend rooms, and no match share for championships.